The folder-tree Add method is hard to read because of vague local names. The tree node being created is called obj, and the company is called cmp. A reader has to trace each variable to learn what it holds, and that slows down anyone maintaining the folder logic. These locals should have descriptive names. The method's behaviour must not change at all: the same node text, GUID key, parent key, saved folder row and returned node. This is a readability pass that is part of a wider naming tidy-up.

Add creates a TreeNode called obj and fills in its Text, ToolTipText and a GUID Name. It attaches the node either under the selected node or at the root. It looks up the session's company into cmp, saves a Folder whose Key is the node's Name, and then sets the node's Tag to the new FolderID before returning it. The logic is fine. The names are the problem: obj says nothing about what it is, and cmp is a cryptic abbreviation. Other places in the codebase are getting the same treatment, for example a column index misnamed rowNumber, and the same clean-up fits here.

I'll rename obj to newNode. That sets it apart from selectedNode, which is already declared next to it. I'll rename cmp to company. Every reference has to move together: the Text, ToolTipText and Name assignments, both Nodes.Add calls, folderItem.Key, folderItem.Company, the Tag assignment and the return. A missed reference would fail to compile, so the compiler catches anything I overlook. I'm leaving the odd-looking parts alone. ParentKey is assigned but not declared as a local in this method, and renaming it could affect other code that uses it. The non-root path also assumes a node is selected. Both are outside a pure rename.

Nothing observable changes, so no new test is strictly needed. Any existing test should check three things. A root add produces a folder with ParentKey "Folder". A child add uses the parent node's Name as its ParentKey. The returned node's Tag equals the saved FolderID and its Name equals the folder's Key.